Tests that check console output each set up their own writer, swap Console.Out and restore it in a try/finally. This repeats and is easy to get wrong. Capturing output should take one short call that returns the text and always restores the console.

Right now DebugMappingWritesEveryValueOnOneLine builds a StringWriter, saves the standard Console.Out, calls Console.SetOut, and runs DebugF.Mapping twice inside a try. A finally block puts the old writer back. The assertion then trims the captured text and splits it on Environment.NewLine. That is a lot of ceremony around two calls, and every console test probably copies it. I am moving the capture into SceneBuilder.ConsoleOf, which takes the action and returns the output as a string. The test then only passes a lambda and asserts on the result. Once it does, the System and System.IO usings become unused and can go.

The helper has to keep the old guarantee. It must restore Console.Out in a finally even when the action throws, or later tests will write into a stale writer. Because Console.Out is process-wide, I should still check how xunit runs these tests in parallel. The test must keep the exact expectations: "1; null; { 2, 3 }; { }a; " on the first line and "No items to mapping" on the second.